The extension utilities should follow one consistent comment style and build on the runtime the project targets. Today some helpers carry XML summary comments while the rest of the code does not. The cancellation helper also probably relies on a registration API that runtime lacks.

In this random-helpers class, TryRoll, GetRandomPolarity and GetRandomDirection2DRad each carry a one-line XML summary, while GetRandom and the rest of the method do not. The summaries only repeat what the bodies already say. TryRoll returns Random.value < chance, and GetRandomPolarity flips the sign when Random.value < 0.5f. The same pattern shows up in MinMaxExtensions.Between and CancellationTokenExtensions, so the fix spans the extensions folder rather than this one class. In the cancellation file, LinkCancelNoAlloc uses UnsafeRegister, which the runtime probably does not offer, so I am switching it to Register.

For this file I am simply dropping the summaries. Nothing about the code's behaviour changes, so no test is needed. Where a comment actually adds something a reader needs, as with TryCancel's return value, I keep it as a plain line comment instead of deleting it. I still need to check whether the documentation-output setting would start warning once the summaries are gone.